Swapping two chips across a wall is not rejected when the swap would make a match. It should be refused, just like falling across a wall: the walled piece stays in place and no move is spent. Without this, walls can be bypassed by swapping.

In this test, a wall sits between (4,1) and (4,2). The walled element at (4,2) is already shown to stay put, and (4,1) gets refilled. Nothing yet checks what happens when the player swaps across that same wall. I set up Turquoise at (3,1) and (5,1) and Purple at (4,1), so moving the chip from (4,2) down into (4,1) could complete a row if that chip is Turquoise. A swap that makes a match is the case most likely to slip through a check that only looks at adjacency and match-forming. The swap validation probably needs to ask the field whether a wall separates the two cells before it accepts the move, and it should refuse the move before any move is deducted.

The test should pin down two things after settling: game.Field[4,2].Element is still the same walled instance, and game.Moves is still 25. I'm assuming 25 is the count this scenario has reached by this point. If the swap were accepted, the walled element would move away and a move would be spent.